In PayoutButton, the local variable that holds the reel symbol's UISprite is named SpriteItem. That name breaks the camelCase convention used for locals, and it says nothing about what the variable holds. Anyone reading the sprite-assignment code has to stop and work out what it is. Please give the local a clear, conventionally cased name. Behaviour must not change.

The method takes spinPrize.reelSymbol.sprite into a local called SpriteItem. It logs an error and returns early if that local is null. Otherwise it copies the local's spriteName into sprite1, sprite2 and sprite3, one at a time, gated on symbolCountRequrement being at least 1, 2 and 3. The PascalCase name reads like a type or a property rather than a local. "Item" is also vague, since the value is the reel symbol's sprite. I'll rename it to symbolSprite and update the null check and all three spriteName assignments.

The variable is local, so nothing outside this method can refer to it, and no other file needs updating. I'm leaving symbolCountRequrement alone even though it's misspelled. It's a member of the prize type, so renaming it would reach beyond this method. I'm also leaving the "More than one symbol required" comments, the log text and the early-return logic exactly as they are. No new test is needed. The payout display should still set each slot for the same requirement counts and keep the null-sprite early return, so existing checks of that behaviour should pass unchanged.